The work-planning status enumeration has several names for what is really one status: stopped work, completed work, work in progress and pending HSE assessment each go by more than one member name. Different screens compare against different aliases, so the tracker, the stop and cancel rules, crew acknowledgement and the dashboard filters are hard to check against each other, and a mismatched key could quietly break a status check. Each status should have one name, used the same way everywhere, with no change to what users see on the tracker or the dashboard.

In the tracker view model, the audit-log loop treats an entry as a stop when `log.StatusId` equals the key of `WorkPlanningStatus.Stopped`, and puts it on the first step not yet completed. After the loop it finds the complete-work step by the key of `CompleteWork`. It clears `LogDateTime` whenever the step is found, and sets the "Actual Completion Date:" label only when the step is completed and `AuditLogNewId` matches that same key. `ShowNotReportedNote` is true when the step's `AuditLogNewId` is the complete-work key and `_statusId` is the stopped key. Elsewhere the same statuses go by other names: `Completed` in the stop and cancel rules, `COMPLETED` in crew acknowledgement, and `WorkStopped`, `WorkInProgress` and `PendingHseAssessment` in the dashboard.

I want one member per status, so I am moving every reference onto a single name: `StopWork` for stopped, `Completed` for completed work, `WorkStarted` for in progress, and `HSEPending` for the HSE assessment. I could keep the old names as obsolete aliases, but then the ambiguity stays and new code can still choose either name. Changing the call sites keeps the enum honest and lets the compiler find every reference once the old members are gone.

The real risk is the key values. `EnumsHelper.GetKeyValue` produces the strings stored in audit logs and job rows. If `StopWork` or `Completed` does not carry the same key as `Stopped` or `CompleteWork` did, existing records stop matching: the stop marker, the completion date label and the not-reported note would quietly disappear. The enum definition needs a look to confirm each surviving name keeps the old key. After the renames the dashboard status lists should also be checked for entries that now repeat.

Beyond this file, the stop and cancel enablement rules, the crew acknowledgement view model, the dashboard filters and the enum itself all have to change together. Any other file that uses the removed names, which probably includes the service or mapping layers, needs the same treatment. Tests should check three things. A `StopWork` audit entry marks the first incomplete step. A completed complete-work step gets the actual completion label. `ShowNotReportedNote` is true only when the step reached `Completed` and the job's own status is `StopWork`.